Several comments in the GIS record class still use stale names. They call records "MOGISField" and "MOGISRecord", and they describe the dotted field-name split with garbled wording ("forieng keyname and ghn column name"). This misleads anyone reading the code. The comments should name the current types and describe the split accurately. Behaviour stays as it is.

The class is GISRecord, but its summary says it is a record of "MOGISField", and the constructor's doc says it initialises "MOGISRecord" properties. Neither name matches what a reader finds in the code. Inside the updater branch, where tempUpdater is non-null and IsLoaded, a comment claims fieldName is split into a "forieng keyname and ghn column name". The code starts with columnName taken from field.Name and an empty foreignKeyColumnName. The example comment below it explains the dotted form: in OWNER.FIRSTNAME, OWNER is the Welririx column name and FIRSTNAME is the Moniker's column name. So the comment should say the split produces the Welririx column name and the foreign key column name.

This is a comment-only cleanup. I'll change the summary to "GISFields", the constructor doc to "GISRecord", and rewrite the split comment to match that example. No logic moves, so there is nothing new to test. The build only needs to stay unchanged. I'm fixing similar stale wording in the XML helper comments alongside this.